The engine tests each load the reference data themselves, guessing whether it is needed from an empty exchange map and copying what SystemData does at start. The tests should run against the program's real start, done once for the whole engine collection, so they reflect how the program actually initialises.

In this test class's init, under s_initLock, I call AlvofenDll.initEngine, reach SystemData.Current by reflection and call its init when ExchangeMap is empty, then register the algo status callback. Other test classes repeat that same check. This only imitates the start: the ExchangeMap count is a proxy for "already loaded", and each class carries its own copy of the rule. Once a collection fixture for "engine" runs AppCore.Init a single time before any test class, and AppCore.OnExit afterwards, the reference data is already there.

So I drop the reflection block and the SystemDataExchanges helper, and leave a comment that the program's start loads the data. I keep initEngine and the callback registration, since each class still needs those. The other engine helpers lose the same check, and LoadedStrategies must be built before the start so that its Load finds them. I would check that these tests join the "engine" collection, and that a test there sees the exchange map filled without calling init itself.